CircleManager doesn't compile against the current shared enums. It compares a stage's event type with `EVENT_TYPE.NOT_USE`, which doesn't match what `EventType` now holds. Its quest-response handler switches on `Errors.OK`. Both checks need to match the values the rest of the game uses, so stage-open logic and quest completion keep working.

In CircleManager, stage-open setup checks a stage's setting `EventType` against `EVENT_TYPE.NOT_USE` to decide whether the stage opens by event. It does this after the guest check. Other code now treats the gift-box type `StageGiftBox` with `GB_0000` as the "no event" value; ResultPopup, for example, defaults `eventType` to `StageGiftBox.GB_0000`. So this comparison should use `StageGiftBox.GB_0000` too. The `ToString()` stored in `StageOpen` then yields the gift-box name, and whatever reads that string probably still needs a look.

The quest response handler switches on `Errors.OK`. Every other receiver is moving from its own spelling (`OK`, `NONE`, `None`, `E_SUCCESS`) to `Errors.NO_ERROR`, so I rename this case as well rather than add aliases to the enum. A test should confirm that a stage with `GB_0000` doesn't get an EVENT entry, and that a `NO_ERROR` quest reply reaches the completion path.